Writing a user's enrollment data to the device always reports success, even when the device rejects a slot, so callers cannot tell that a fingerprint or password was never stored. Reading also has a quirk: a slot that fails to read can pick up data left over from a previous slot. Writes should report failure when any slot fails, and failed reads should come back as empty values.

Today the public SetEnrollData(F10User) walks each enrollment slot, skips those with no template and a zero password, deletes each remaining one, then calls the native SetEnrollData overload and discards its result before returning true unconditionally. The doc comment even admits this. I want to keep a running flag, start it at true, clear it when any native write returns false, and return it. I still keep going through the remaining slots instead of stopping at the first failure, so one bad slot does not leave the rest unwritten. Delete results stay ignored, because a delete on an empty slot may legitimately fail, and that should not mark the write as failed. The summary comment needs updating to match.

On the read side, the loop over backup numbers 0 to 11 reuses dwEnrollData and dwPwd across iterations without resetting them. That is why the comment warns about "whatever the last call left". Resetting both to "" and 0 before each GetEnrollData call makes a failed read produce clean empty values. I'm leaving the unchecked-result behaviour in place otherwise. A test should check that one failing slot write makes the method return false while the other slots are still attempted. It should also check that a failed read right after a successful one yields "" and 0.